In the schedule grids, only the time column and the days column are validated after editing. The output, action and value columns accept anything. A user can pick an action that doesn't fit the chosen output, or type a non-numeric relay value, and nothing corrects it. Edits to those columns should be checked against the rest of the row, the same way in all four grids (dgR1–dgR4).

Today the CellEndEdit handlers for dgR1 and dgR2 switch on the current column index. Only column 1 calls KontrolaČasu, with the row's column 0 value, and column 6 runs its own check. Columns 0 and 5 are deliberately left alone, and 2, 3 and 4 fall through unchecked. So an action like "zapni (min)" stays on a row whose output is later switched to an audio sequence, and "ab" stays as a relay value. Column 2 changes what is valid in 3 and 4, so each of those three columns needs its own check against the whole row. Only that check knows the current output, action and value together. The handler can't just pass the cell's value. I'll route cases 2, 3 and 4 to Kontrolavýstupu, KontrolaAkcie and KontrolaHodnoty in Module2, passing only the grid. The same cases go into dgR3 and dgR4 in the other partial class, and the comments there and here get updated.

Tests should pin down the row behaviour. Setting output AU1 after action and value coerces them to "stopa" and "B3". Switching back to relay R2 clears the action. "stopa" is rejected for a non-AU output. A non-numeric relay value is cleared. I'll also check that a bad time marks the edited row's cell, not a neighbour.